The IL hook events for FadeOut's OnSerialize and OnDeserialize in the LunarScavengerEncounter mission states name the UnityEngine networking reader and writer types without full qualification. These names are resolved from inside the IL.EntityStates namespace tree. If a UnityEngine namespace appears under IL (or somewhere else along that lookup path), the references bind to the wrong namespace and the hooks fail to build or point at the wrong types. The parameter types should always resolve to the real UnityEngine.Networking types, whatever hook namespaces exist next to them, so that these events keep attaching to the right methods.

Each event accessor asks typeof(global::EntityStates.Missions.LunarScavengerEncounter.FadeOut) for a method by name, using a fixed set of binding flags and an exact parameter-type array. OnSerialize takes a single NetworkWriter, and OnDeserialize takes a single NetworkReader. The add accessor passes the result to HookEndpointManager.Modify, and the remove accessor passes it to Unmodify, each typed with the matching On hook delegate. The declaring type and the On delegate are already written with global::. The parameter types in the arrays are the only names still written as bare UnityEngine.Networking.NetworkWriter and NetworkReader.

The trouble is C# name lookup. This code sits in namespace IL.EntityStates.Missions.LunarScavengerEncounter, so the compiler resolves the leading identifier "UnityEngine" by walking outward through the enclosing namespaces before it reaches the global one. If a UnityEngine namespace is declared under IL, it wins. That is likely, because hook namespaces mirror the game's namespaces. Then UnityEngine.Networking.NetworkWriter means something under IL that either does not exist, so the code does not build, or is not the real type, so the reflection lookup finds no method. The same reasoning explains why the file already writes global::EntityStates and global::On.

I will put global:: on the parameter types rather than add a using alias or restructure the namespaces. It matches the qualification style the surrounding lines already use. It needs nothing at the top of the file. It also does not depend on which hook namespaces happen to exist now or later. Other hook files are getting the same fix for their UnityEngine parameter types, such as NetworkWriter and NetworkReader paired with bool, and GameObject. I should keep this file consistent with them. One of those other files also drops the explicit delegate type argument on Modify and Unmodify. That is a separate choice, and here I am keeping the global::On.…hook_OnSerialize and hook_OnDeserialize type arguments as they are.

The add and remove accessors must stay exactly symmetric. If only one side is qualified, they could resolve to different methods, or one could be null, and then a manipulator that was added would never be undone. So each of the four lookups changes in the same way: Modify and Unmodify, for both OnSerialize and OnDeserialize. Any other event in this file that names a UnityEngine type without global:: should get the same treatment. The rest of the file still needs a look for that, since only these two members are known to need it. The binding flags and the null trailing modifiers argument stay the same.

For verification, the project should build cleanly even if a UnityEngine namespace exists under IL. A test should confirm that each of these GetMethod calls returns a non-null MethodBase for FadeOut's OnSerialize(NetworkWriter) and OnDeserialize(NetworkReader). It should also confirm that adding and then removing a manipulator on each event leaves the method unmodified, which pins down that both accessors target the same method.